The four colliders that fence in the playable map are held in locals called mapBound1 through mapBound4. A reader has to work out from each position formula which side of the map a collider guards. I want the names to say the side directly (left, right, up, down) so the bound setup reads at a glance and the sides are harder to mix up when someone edits it later. The colliders' sizes, placement and behaviour must not change.

The method reads the map's Rect from levelData under LevelContentType.MapBounds. It finds the SceneCenter transform and makes four BoxColliders through CreateMapBound. Each collider is 20 units thick and 100 tall. The first two are offset along negative and positive x by half the map width plus half their own thickness. The last two are offset along positive and negative z by half the map height plus half their thickness. The only thing that tells them apart is a number suffix, so the sign in each localPosition is the only clue to which side is which.

I'll rename the locals by the side each one covers. The negative-x collider becomes boundLeft and the positive-x one becomes boundRight. The positive-z collider becomes boundUp and the negative-z one becomes boundDown. "Up" and "down" here mean the map's top and bottom in the x–z plane, not world y, and the name has to match the sign in the position. I also considered pulling the four blocks into a helper that takes a direction. That would change the shape of the code more than this cleanup needs, so I'm only renaming.

All four variables are locals inside this one method, so no other code can refer to them. Nothing outside the method needs updating. Every size and position expression stays the same, so the colliders come out exactly as before. No test needs to change. If the scene bounds are already checked somewhere, that check should still pass unchanged.